The device summary form has two private handlers, `cs` and `ct`, whose names say nothing about what they do. That makes the waiting-box path for showing device information hard to follow. Give them descriptive names and tidy the redundant cast in the interval conversion. Behaviour must stay exactly the same. This belongs to a wider pass that replaces cryptic identifiers across the forms.

`DeviceInfo` opens a `frmWaitingBox` and passes it `cs` as the work callback. `cs` is an (object, EventArgs) handler that marshals `ct` onto the UI thread through `BeginInvoke`. `ct` then reads the format struct via `SCSI.Get_format` and fills fields such as `ltxtSerialId`, `ltxtInterval`, `ltxtStartDelay` and `ltxtTravelId`. The names hide this two-step split: one method begins the UI-thread dispatch and the other populates the fields. I'll rename them `BeginShowDeviceInfo` and `ShowDeviceInfo`, which mirrors the Begin/Invoke pairing. I'm renaming rather than folding both into one lambda, because the waiting box needs a handler with that signature and a named method keeps the dispatch readable. Both methods are private, so only the `frmWaitingBox` construction in `DeviceInfo` and the `Action` assignment refer to them. The compiler will catch any reference I miss.

`TimeSpan.FromSeconds` takes a double. `Sample_interval_u32` is probably an unsigned integer, so it converts implicitly and the explicit `(double)` cast adds nothing. The resulting span and its string form stay the same. I'll leave the "Plase Wait..." text and the 10 timeout alone, because this pass is about names, not user-visible strings. No new test is needed. Building the project and checking that the device info still appears after the waiting box closes is enough.